When the main player moves to another scene, only the scene's fixed panels are torn down. These are the lobby's HobbyPanel and city chat, and the match's FightGamePanel, ModelTopPanel, chat and result panels. Anything else opened in the scene survives. After starting a match from the team screen, TeamPanel is still there behind the fight HUD, inactive. After logging out from the settings screen, SettingPanel is still under the NORMAL layer. Such leftovers can hold the old scene's player object. Every panel opened while in a scene should be destroyed when that scene is left, and also when the world itself is exited.

Right now WorldState keeps three fixed name lists: s_lobbyPanels, s_matchPanels and s_matchResultPanels. On EnterScene it closes all three and opens the set for the new scene. Exit closes the same lists. Any panel outside those lists is never closed by this state. Examples are TeamPanel, SettingPanel and HelpPanel, opened by clicks in the lobby. So they linger across a scene change or a logout. They hold references tied to the old scene's main player, which is exactly why the lobby and match panels are destroyed in the first place.

I could keep adding names to the static lists, but that never ends and breaks silently each time a new panel appears. Instead I'll register for OpenPanelEvent while the state is active and record every panel name in a HashSet, so repeat opens count once. On EnterScene and on Exit I close everything recorded and clear the set. I copy the set into an array before clearing it, because closing a panel could itself fire events and change the set while I'm iterating over it. Then I still run the fixed-list closes, so the scene panels are covered even if they were opened before the handler was registered. One catch: OnEnterScene reopens the new scene's panels after the close. Those reopens fire OpenPanelEvent and get recorded again, which is fine, since they belong to the new scene. I'm assuming the event's first argument is the panel name; that still needs a check against PanelManager.

The tests should pin both paths. In the HUD test, after clicking startbtn, TeamPanel must be absent from the fight HUD, not listed as inactive. In the lobby test, after logging out from settings, a dump of the NORMAL layer must no longer contain SettingPanel.